When a content is floated, or moved into a new or different document pane when a pane is split, the active content changes unexpectedly. The pane it leaves selects a neighbouring tab, and that neighbour becomes active. Floating or moving a content should leave the active content unchanged, so that focus and the active document stay where the user expects them.

Today the manager has a flag, attachingSelection, that it sets only around the SetBinding call in BindPaneSelection. LayoutContent.IsActive checks this flag and refuses to become active while it is set. The same problem appears in other places. LayoutContent.Float adds the anchorable to a new LayoutAnchorablePane. The two paths in PluginPanel.SplitPaneForContent add or insert the content into another document pane. In each case the content leaves its old pane, that pane selects a neighbour, and the neighbour's IsActive setter makes it the root's ActiveContent.

I will rename the flag to keepActivation and wrap it in an internal helper, WithoutActivation(Action). The helper sets the flag and clears it in a finally block, so an exception inside the change cannot leave activation blocked for good. BindPaneSelection, Float, and both split paths will all go through this helper. I prefer this to a second flag or to restoring ActiveContent afterwards. A restore would still fire activation and deactivation events in between, and the IsActive guard already exists. The comment in the IsActive setter needs updating, and so does the remark in Dock about why the content is often still active.

Tests should check three things. After Float, the previously active content is still the root's ActiveContent and its neighbour is not active. The same holds after each split path. After a forced exception, the flag is cleared. The floated content's title can be null, and Window.Title refuses null, so the float window's title should fall back to an empty string. GetTabPanelGrid should apply the template first, so that it works on a pane created just now.